The business entity configuration reads a business entity's name, property mappings and identifiers from XML. It ignores the entity's triggers, methods, security settings and business rules. The rules engine cannot reach these through its own configuration interfaces, so rule-driven behaviour defined in the configuration document has no effect. The entity configuration should load these sections and expose them to the rules side.

Today BusinessEntityConfiguration's XML constructor fills Name, the property mappings (including the base-entity-less Property elements) and Identifiers.IdentifierList, and does nothing else with the node. To make the class usable by the rules layer, I have it implement IRuleBusinessEntityConfiguration. I then parse the remaining child sections in the same constructor, next to the identifier parsing. Keeping one parse-on-construction path matches how Identifiers and PropertyMappings already work. Each new section gets a static ParseAll or Parse on its own type, so the XML details stay out of this class. The sibling configuration classes for lists and controllers get the same interface-plus-parse treatment, while the solution configuration gets only the interface and the property configuration only the parsing.

I make Triggers, Methods, Security and BusinessRules get-only and assign them only from the XML constructor. One thing still needs a look: any other constructor or GetBusinessEntityConfiguration path that skips it would leave them null. So I want the parsers to return empty lists, not null, when a section is missing, and I should check whether Security may be null when there is no security element. A test should load an entity node that has and one that lacks each section, and assert the counts and the non-null empty results. It should also cover how consumers behave if Security ends up null.